The DECGraphic code and its neighbours import many namespaces they don't use. Some name assemblies or namespaces that don't resolve. This clutters the files, hides real dependencies, and can break builds or cause name clashes. The goal is to trim each file to the imports it actually needs so it compiles cleanly.

In this file, inside WeltaRia.DECGraphic, several using directives bring in namespaces the code doesn't rely on. These are ZALDETIA.CommonLibrary.Commerce, ZALDETIA.CommonLibrary.Threading, and the bare ConfiguratorBusinessLogic, DEC and PartsConfigurator. The bare names are the worrying ones. Inside WeltaRia, an unqualified DEC can clash with WeltaRia.DEC, and ConfiguratorBusinessLogic and PartsConfigurator may point nowhere or to the wrong place. Keeping only the CommonLibrary, Brands, NameValue, PerformanceData, Security, BusinessLogic, Data and UI imports should leave every type resolvable.

This cleanup runs across several files. Where taking out a namespace import makes a short name ambiguous, I qualify the name instead of adding the import back. StepsConfiguratorWindow is an example: it now uses System.Windows.Window and ZALDETIA.CommonLibrary.WPF. Before dropping each import from this file, I still need to check that no type in it still depends on that namespace. The real test is a clean build of the whole solution with no new unresolved-name or ambiguity errors. After that, a quick smoke run of the graphics window should confirm nothing changed at runtime.